The shared button helper's parameter names mislead. The value called an icon is a single font glyph character such as "\uE71A", not an image, and the flag called primary only switches on accent styling. Callers should read clearly, and every button must look and behave exactly as it does now.

The main window passes each button's symbol to UI.Button as the named argument icon: for the Stop, Clear and Settings buttons. UpdateView passes primary: true for its Update, Done and Try again buttons. I am renaming those parameters in UI.Button to glyph and accent, so they say what the values are. The cost is that every named-argument call stops compiling until it uses the new names. That is also useful: the compiler finds each call site for me, so none is missed.

The Small window button passes false and "\uE944" by position, so it keeps working without any edit. I still need to check that the parameter order stays the same, or those positional values would land in the wrong parameters. Other views probably call UI.Button with the old names too, and each needs the same update.

No behaviour should change. A clean build is the main check. After that, a quick look should confirm that each button still shows its glyph, that the update actions still have accent styling, and that Start is still the default button.